Several gameplay details misbehave. A bandmate's strum before the song's first pitch tag, or after its last one, gets the wrong pitch or fails outright. Collected coins fly to the other currency's counter. Disabling the coin manager leaves coin objects behind. Damage numbers scatter too far from the spot they belong to. With no network, the rate-the-game onboarding step takes over the tutorial and blocks later steps, such as the hero upgrade, even though no popup can appear. All of these should behave sensibly, and each needs a regression test so it stays fixed.

These fixes land across several classes. What this test class needs is one focused test per fix, driven through the real scene. In AudioView's strum, the loop advances `i` while the guitar source's time is past `tags[i].seconds`, and then reads `tags[i - 1]`. Before the first tag, `i` stays at 0, so the lookup is `tags[-1]`. After the last tag, nothing stops the loop, so it indexes past the end. The fix bounds the loop by the tag count and clamps the lookup with `Mathf.Max(i - 1, 0)`. A note therefore takes the first tag before it and the last tag once past it.

For the test, I set two tags on the current song: one at 1 second with pitchChange 2, and one at 2 seconds with 5. I strum at 0.5 and at 2.5 and compare the note source's pitch to 1.05946 raised to 2 and to 5, to four places. This exact match only holds if the random vocal and instrument offsets come out as zero in the test scene, and if `noteDifference` is that semitone ratio. That still needs a look. The test also assumes the "Song" source is the one the strum reads its time from.

In the collectable manager, the destination pick is reversed: soft coins and event points go to `hCPoint`. Swapping it is the fix. The test places the hard and soft counters at x = 1 and x = -1, spawns one coin of each, waits half a second, and checks each coin's x. The cleanup has a separate problem. It calls `Destroy` on the `CurrencyCollectable` component, which strips the script but leaves the GameObject. Destroying `.gameObject` fixes that. To pin it down, I record the spawn point's child count, toggle the manager off and on, and wait a tenth of a second. The count should match and not grow. This probably relies on enabling rebuilding the pools the same size, and on Unity's deferred destroy having run by then.

For damage numbers, I fire ten identical particles and read the CanvasRenderer mesh. Since the text is the same each time, the first vertex of each quad differs only by spread. Both the x and y ranges must stay under one unit. The spread code in StringParticleManager still needs a look for what actually makes it wide.

The onboarding rating step currently calls `SetCurrentSequence(this)` even when offline. It just skips sending the popup event, so it sits as the current step waiting for a click that can never come. Moving the reachability check into the condition before `SetCurrentSequence` lets it decline the slot and try again on a later check. The test taps through, sets reachability to NotReachable, and sets stageProgression to 76, which I expect is at or past the target stage. It then removes all soft currency so the hero upgrade step gives way, and restores 100 gold. At that point `UpgradeMainHeroSequence` must be current, not the rating step.

The sibling changes to the sidekick row fill, CountUpView rounding and CircleGraphic radius are covered elsewhere. The row check lives in the other test class, and it asserts that the fill equals `GetNextSkillProgress()`.